The power analysis charts and tables produce wrong numbers for the newer test types. The sample-size table, power curves, sensitivity plot and the solved-power point all sweep effect sizes, but the swept value never reaches the extended calculations, so every row or curve reflects the original effect size. Each sweep should use its own effect size.

Right now every sweep writes the swept value into EffectSize on a clone of the parameters (the solved-power point clones only when isNewType), and calls either the basic path (SolveForN, or power directly) or the extended path (SolveForNExtended, ComputePowerExtended) depending on isNewType. A comment in the power-curve loop already says the basic path takes the effect size directly and the extended path reads it from somewhere else, probably a type-specific field such as a variance ratio or f² that is set when the user enters the parameters. So assigning EffectSize only moves the basic path, and the extended results come out flat across the sweep.

I want one helper, SetEffectSize, that writes EffectSize and also whatever field the extended calculation reads for that test type. All four sweep sites then call it instead of doing the assignment themselves. Fixing each call site with its own branching would copy the type mapping four times. The helper still needs the actual mapping from each extended type to its field, and any other place that assigns EffectSize should be checked too. A test should show that for an extended type, power or the solved N changes as the effect size changes in each sweep.